The scenes built from the scene table are too bare for the game's startup code. The splash scene has no zooGame singleton object. The login and choose-pet scenes have no UI root, no camera, and none of the shared dialogs that zooGame looks for among the UI root's children: loading, common tips, store and exit. The loading scene has no controller. As a result, lookups fail at startup. Each of these scenes should contain the objects and components the game expects to find.

Each entry in sScenes is a scene name followed by "path:Components" descriptors, which Build turns into objects. Right now only Splash and LoginUIScene have one object each, and LoadingScene and ChoosePetScene have none. So the code that looks for zooGame, the UI root, its camera and the four shared dialogs finds nothing. I'm adding those descriptors. The four dialog strings are needed in both the login and the choose-pet scene, so I'm making them named constants rather than copying them twice. The dialog paths use a "!" marker and list several components separated by commas. I still need to check that Build handles both forms the way I expect.

Component names go through FindType. It tries the Zoo assembly first, then GameObject's assembly, using the bare name. "Camera" fails there because the real type is UnityEngine.Camera. I'm adding a last fallback that tries the name with "UnityEngine." in front. The existing lookups keep their order, so a game type with the same name still wins. Another file now locks m_pkgList when adding to it, probably because network callbacks arrive on another thread. A test should check that FindType("Camera") returns UnityEngine.Camera. It should also check that building LoginUIScene produces UI Root, UI Root/Camera with a Camera component, and each dialog under UI Root with its controller attached.